The header comments of the recorder's test files cite tracker issue numbers such as "(issue 9)" and "(issue 10)". Those numbers mean nothing to a reader without the tracker and will go stale. The comments should describe what is tested, with no issue references.

This file's opening comment describes the receiver tests: registration by IP address read back from 受信器登録情報 via frmReceiverReg, a port change, deletion, log collection into 収録データ, and an alarm writing one 警報履歴 row. The description is accurate. The only problem is the parenthetical "(issue 9)" after "with a receiver" and the ", issue 10" attached to 受信器削除. Those tags point into a tracker that the code doesn't carry. I'm dropping just those two references and leaving the rest of the wording as it is, so the comment keeps its meaning and line layout.

The same cleanup applies to the sibling test headers, which carry "(issue 25)", "(issue 11)" and "(issue 10)". I'll strip those the same way, and I should probably search the remaining test files for any other "issue N" mentions. This is comment-only, so no behaviour changes and nothing needs a new test. The existing tests should simply still build and pass.